Chartboost interstitials in the static ads manager misbehave after a reload. The reload does not re-cache the interstitial at the location it names: a main-menu reload should make the main-menu interstitial ready again. Also, when a Chartboost interstitial is clicked, closed or fails to load, the input blocker it raised stays up and the game is stuck. Both need fixing, with tests that cover them.

Today Relay_In_838 caches the interstitial at local_CBLocation_System_String, whatever the reload signal was. So a ReloadMain does not re-cache the main-menu location, and the next MainMenuChartboost has nothing ready. The fix is to pick the location from local_Signal_System_String with a string switch. ReloadMain maps to local_CBMain, ReloadSummary maps to local_CBSummary, and anything else, such as ReleaseLoad, falls back to local_CBLoad. This matches how nodes 43, 44 and 77 name the locations. I prefer a switch node to hard-coded branching so the graph stays in the uScript style. The second bug: the Chartboost handlers on node 24 for DidClick, DidClose and DidFailToLoad are empty, so the blocker is never lowered. Each one should call Relay_SetInActive_54.

The test will set MainMenuiOS and LoadCompiOS for Chartboost. After the Facebook reload, it sends MainMenuChartboost and checks that the blocker came up at some point. It then checks that a ReloadMain:Chartboost reached the listener and that the blocker is down again. Next it sends LoadCompleteChartboost, which was never cached. The blocker should rise at once and fall within a few steps, once loading fails.